The string helpers used across the node tools and other modules have cryptic names such as anmp, anlz, anme and anma. Call sites like the radius prompt and the spacing display text do not say what they do. Give these helpers descriptive names so the code is readable and maintainable.

In this node tool, the circular tool's radius prompt appends an option hint to Strings.StringSpecifyRadius. The spacing label built from DimensionStructureFormatter.CreateDisplayValue is followed by the unit symbol. Both join the parts through anmp(). The name says nothing. From the call sites it probably appends a trailing space, so the prompt and the value stay separated from what follows. I will rename it to AppendTrailingSpace and update both calls here. Output should not change, because this is a rename only.

The same obscure naming shows up elsewhere. The linear node tool uses anmp for its end-point prompt and spacing text. Validators, failure classes and an importer use anlz, anlv and anma, which become Localize, and anme, which becomes FormatString. So the rename has to be applied in the extension class and at every caller together, or the build breaks. I still need to check for overloads, such as Localize(bool), that would collide after the rename. Existing tests of prompt text, for example that the spacing string keeps a space before the symbol, should pass unchanged.